The DorleVik logs folder path under LocalApplicationData is built separately in the logger and in the Claude client's debug request dump. If one copy changes, the request JSON goes somewhere else than the log files. Both should come from one place so they always agree.

Right now NatLog builds its log directory inline when it opens the writer, combining LocalApplicationData with "DorleVik" and "Logs". ClaudeClient repeats the same three-part Path.Combine before writing dorlevik_debug_request.json. The two agree today only because someone typed the same literals twice. NatLog is a static class that already exposes LogPath, so it is the natural owner. I will give it a public read-only LogDirectory property and have both callers read from it. I prefer this to a shared constant elsewhere because the logger is where the folder really belongs.

The property only computes the path and does not create anything. Each caller still calls Directory.CreateDirectory, so nothing changes about when the folder appears. I should still search for any other copies of the literals. A test should check that LogDirectory ends in DorleVik/Logs under LocalApplicationData and that the debug request file lands in that same folder.